In the redo and undo handlers, the operation about to be replayed is held in a local variable named `temp`. The name suggests scratch data, but the handler reads it several times to restore the selection before and after the operation and to decide whether to restore the text selection. A reader has to trace back to see what `temp` holds. I want the local renamed so each handler reads plainly as acting on "the operation being redone/undone". Behavior must not change in any way. The goal is that future edits to the selection-restore logic are less error-prone.

Both handlers start by peeking at the stack they are about to consume. Redo uses `undoRedo.PeakRedoStack` and Undo uses `undoRedo.PeakUndoStack`. The result is stored in an `OperationItems` local called `temp`. The read happens before the actual Redo()/Undo(), and the comments say why: the selection IDs must come from the operation being replayed, not from whatever sits on top of the stack afterwards. The object is then used throughout each method. It supplies the Before/After section, phrase and skippable IDs passed through `RestoreSelectionIdEvent`. In Redo it also feeds the comparison of `AfterSelectedPhraseID` with `BeforeSelectedPhraseID`, which decides whether `RestoreSelectionTextEvent` fires.

The only problem is the name. `temp` says the value is throwaway. In fact it is the one thing that gives the method its meaning. The same object is read both before and after the stack changes. So the name should make clear that it is the captured operation and not something recomputed. I'll call it `operation`. That matches the comments, which already speak of "the operation being redone/undone", and it says what the variable holds without repeating the type name `OperationItems`.

I considered a name tied to the stack, such as `peekedRedo`. I rejected it because the methods care about the operation's contents, not how it was fetched, and one name reads the same in both handlers. I also considered dropping the local and calling the peek property each time. That would be wrong: after Redo()/Undo() runs, the top of the stack is a different item, so the after-selection would come from the wrong operation. The local has to stay, captured before the stack changes.

This is a local rename inside two methods, so nothing outside them is affected. I need to change every use of the old name, including the after-redo and after-undo event arguments and the phrase-ID comparison. A missed one would simply fail to compile, which is reassuring. I won't touch the peek calls, the event invocation order, the null checks on the events, or the `Equals` comparison. In particular, the existing `AfterSelectedPhraseID.Equals(...)` call would throw if that ID were null. That is existing behavior and outside this rename.

No new test is strictly needed. What matters is that existing behavior is kept. If I add coverage, it should check a redo and an undo where the before and after selections differ. Each event should receive the Before IDs then the After IDs on redo, and the reverse on undo, all taken from the operation that was on top of the stack before the call. A separate case should check that the text-selection restore happens only when the before and after phrase IDs match.